Test method names in the gallery/menu tests, and across the other test classes, start with codes like J7_ and J8_ that mean nothing to a reader. The prefixes should go so that each name reads as a plain description of the behaviour it checks.

In GalleryMenuTests, two xUnit facts carry prefixes, J7_ and J8_, ahead of an otherwise descriptive name. ArrowsWrapOverSevenAndOneCatStays and SwitchesStopMusicAndMuteEffectsAndBackKeyGoesHome already say what is checked. The sibling classes LaunchTests, ShopTests and GameTests use the same J-number scheme. Some numbers repeat, such as J1, J6 and J9. J5 shows up in both ShopTests and GameTests. So the numbers don't identify tests uniquely, and a reader has no key to decode them.

I'm dropping the prefix and keeping the rest of each name exactly as it is. I'm not renumbering or grouping the tests with traits, because the descriptive part already does the job. Only the method names change: the Play().Run scripts and the assertions stay as they are, so the tests should behave the same. The names must stay unique within each class. In ShopTests, J6_ was on two tests, and they become SelectNeedsOwnedCatAndHomeCancels and BackKeyAsksToQuit, which still differ. Any CI filter or doc that refers to the old prefixed names probably needs a look.